The Feature enum uses inconsistent names for the same thing. Ribbon code checks TemplateWord, TemplateExcel and similar, while other places check WordEnabled, PowerPointAddIn, OOLaw and others. Each application or add-in should have one consistently named feature, so that enabling or disabling it behaves the same everywhere.

The ribbon's static properties WordTemplatesEnabled, ExcelTemplatesEnabled, OutlookTemplatesEnabled and PowerpointTemplatesEnabled each ask FeaturesHelper.IsEnabled about a per-template feature value such as Feature.TemplateWord. Elsewhere, the notify-icon add-in list, the PowerPoint add-in and the offer-of-evidence add-in check differently named values for what is probably the same switch. With so many names, a feature can be turned off in one place while its ribbon buttons still read a different flag. I am collapsing these onto one value per application: Feature.Word, Excel, Outlook and PowerPoint, plus Booklet and Law for the Word add-ins.

I point the ribbon properties at the per-application values instead of keeping template-specific aliases. If templates ever need their own switch, that can come back as a separate feature. All remaining references to the old names still need a look, because any I miss will fail to compile. A test should check that disabling Feature.Word makes WordTemplatesEnabled false, and the same for Excel, Outlook and PowerPoint.